The timesheet save code and several neighbouring pages are full of casts that the compiler does not need. Examples are the (TimeOnly?)null branch on every rate assignment in TimesheetsList, the (object) wrappers on component parameters, the (double?) on map pin coordinates, and the (byte) on pay-type IDs. They make the code noisy and draw redundant-cast hints from the IDE. These casts should go, and every branch must keep assigning the same values it assigns today. That includes null when no time is entered. Nothing visible to users should change.

In TimesheetsList each branch on TSTempItem handles one value: ActualDuration, Overtime, DoubleTime, TravelTime, BreakTime, and the Time1_25 through Time2_5 multipliers. Apart from ActualDuration, each branch first calls voidallTimeSheets. It then assigns a conditional expression. If TSTempTimeItem has a value, the property gets TimeOnly.FromTimeSpan of it; otherwise the false branch gives (TimeOnly?)null. That cast was there because older C# had no natural type for a conditional whose arms are a struct and a null literal. From C# 9 onward a conditional with no natural type is target-typed. When the assignment target is TimeOnly?, the null arm converts on its own and the true arm lifts implicitly. The cast adds nothing, so I want it gone from all eleven assignments.

This rewrite is only valid if each of these properties is really declared as TimeOnly?. The conditional takes its type from the assignment target. If one property were declared differently, such as a non-nullable TimeOnly, dropping the cast would fail to compile. I still need to check the model's property declarations and confirm the project's language version is at least 9. A compile error is the likely failure mode, not a silent change, but I'll check anyway.

I am deliberately leaving everything else in these branches as it is. The comment above ActualDuration warns that TimeOnly.FromTimeSpan throws for negative or day-long spans and that the catch below ends the whole save. That behaviour belongs to the conversion, not to the cast, and this cleanup should not mix in a change of semantics. The order of voidallTimeSheets before each assignment stays the same, and so does the final else branch. I also considered merging the repeated branches into a lookup keyed on TSTempItem. That would make the cleanup harder to review, so I'm keeping the structure and only touching the casts.

The same tidy-up applies to the pages that change alongside this one. In the render-tree code, (object) wrappers sit on AddComponentParameter and AddAttribute arguments. AddComponentParameter probably takes object, so the wrapper is a no-op. AddAttribute has typed overloads for string, bool, delegates and EventCallback, so there overload resolution matters. For "Model" with PageData and "DataSource" with payTypes, dropping the (object) or (IEnumerable<PayT>) cast should still land on the object overload. I'll confirm that in the IDE rather than assume it. The map pin coordinates assign a double where a double? is expected, which is an implicit conversion. The pay-type list uses constant 0 and 1, which convert implicitly to byte for ID. The sequence numbers in the builders must not move, because the comment there warns about renumbering.

One edge case is the null arm when TSTempTimeItem is absent. It must still store null and not default(TimeOnly), which would be midnight. Target typing to TimeOnly? gives null, so the value is unchanged. Another is the Timeout, ShowCloseButton and similar TypeCheck calls. Those still return their typed values, so the parameters the toast receives do not change.

A test should save one timesheet entry per TSTempItem value, once with a time span and once without. It should assert that the matching property holds the converted TimeOnly or null exactly as before. A quick check of the user details dialog should confirm that the pay type dropdown still shows Hourly and Monthly with IDs 0 and 1. Another check should confirm that the GPS page pin still tracks PageData.Latitude and Longitude.